Monthly sales reports, month counting, yearly report rollover and the save/load of per-month figures all rely on PlayerData.FLOORNUM_MAX, which is the building's floor limit. That only works while the floor limit happens to equal the number of months. Month-based logic should always cover exactly twelve months, and the clerk slot for floors 9–12 should stay fixed, whatever the building's floor count is.

Right now the report screen loops over months up to FLOORNUM_MAX, and so does the income summary. When the month steps back past January, it wraps to FLOORNUM_MAX - 1. The month counter in the time-advance code rolls the year over at FLOORNUM_MAX. The tenant data sizes report_month_plus with it, shifts it in Update_year, and writes and reads it in the save stream with it. GetClerkSlot also uses it as the upper bound of the 9-and-up floor band, while the next band is written as a literal 13–16. All of these mean "twelve", not "floors". If the floor constant ever differs from twelve, months vanish or overrun, and saves lose their layout.

Redefining FLOORNUM_MAX is not the fix, because it still needs to mean floors. I will write 12 directly at each month site and in the clerk band. The save layout must keep two arrays of twelve ints so existing saves still load. Tests should check that a report shows twelve months, that stepping back from month 0 lands on month 11 of the previous year, that a save/load round-trip keeps the values, and that GetClerkSlot returns 1 for floors 9 through 12. I still need to check other uses of FLOORNUM_MAX for the same month meaning.